When the monitor saved in "UnitySelectMonitor" is no longer connected, startup should not log errors and should fall back to the first display, with the settings menu agreeing. Moving a window to another display should also centre the window.

Today the start-up code takes whatever index is stored under "UnitySelectMonitor" without checking it against the connected displays. The monitor provider reads the same key, so a stale index breaks launch and the menu in the same way. I want both places to treat an index at or beyond the display count like a missing key and use index 0. Using the same rule in both keeps the menu in line with the launch choice. Separately, the windowed move adds half the display size to the position. That puts the window's corner at the centre, so I subtract the window size before halving.

In the test, the expected move log changes to "320, 180". I also add a case that saves index 2, restarts, asserts no "Error" lines in the log, and checks that the first row reads "Monitor | Display 1 (0)".